The card-login test puts only one commercial certificate on the operator's card. A real operator card carries two certificates, a qualified one and a commercial one, issued together and linked to each other. The login screen and certificate management are supposed to show these as a single pair. Today that pairing is never tested for a card.

The card tests also replace the program's certificate service with a stub that reports an empty key-provider name. They never run the real one.

Wanted: the test helpers can put a linked qualified and commercial pair onto a card. The login test checks that the pair is found and then logs in with it. The program's own certificate service is used throughout.

`SoftCards.InsertCard` always creates the folder `container-1` under the reader and card number. It writes `AtSignature.key` and `AtSignature.req` there. Calling it twice for the same card would overwrite the first key, so a second key cannot be put on a card. I'll give `InsertCard` an optional container name that defaults to `container-1`, so existing callers keep their layout. Then two containers can sit on one card.

The pairing in `GetCertificatesForAuthAsync` depends on the two certificates being interconnected. That happens when they go to the CA as one request: the qualified certificate as master and the commercial one as slave. Calling the existing `IssueOntoCardAsync` twice would give two unrelated certificates, and probably no pair. So the new helper builds one model from `CaServiceTests.NewRequest`:
- the qualified PKCS#10 goes in the master;
- a slave is added, copied from the master with the second PKCS#10 and the commercial billing type.

The helper then runs the same steps as the single-certificate path: obtain the request id, select the first pay parent, and send. After that it checks the state of the master and of the slave. Each must come back as an `IssuedCaRequest`, and each issued certificate is imported onto the card through the card host's `ISmartCardProvider`. The helper returns them in master-then-slave order, qualified first.

Other parts must change too. The stub `TestCertificateService` returned `""` because the real service reads the key-provider name from crypt32, which only exists on Windows. I'd rather teach the real `CertificateService` to fall back off Windows to the card provider name in the settings, `Icapki2CardProviderName`. Then I can delete both stub copies, in CoreHost and in the settings tests. `CoreHost` then registers the real service. The card login host no longer needs the empty-string provider allowance. Instead it lists "Microsoft Smart Card Key Storage Provider" as an allowed provider, which I expect matches the configured card provider name; I still need to confirm that default. The settings test host drops its override entirely, and I should check that its defaults still allow that provider.

The login test should pin down three things. First, there is exactly one pair. Second, its commercial thumbprint is the slave's and its qualified thumbprint is the master's; I'll compare them as one tuple so a swapped or missing qualified certificate fails clearly. Third, login with that pair and the RA code still succeeds.